The debugger's grid click handlers cast `CellContext.Cell` to `SourceGrid.Cells.Cell` even though the value is probably already of that type. The redundant casts clutter the code and may raise "cast is redundant" hints. They should go without changing how the nav open/close handlers behave.

`navCloseClicked` and `navOpenClicked` both unbox the sender to `CellContext`, take its `Cell`, and cast that to `Cell` before storing it in a `SourceGrid.Cells.Cell` local. From that cell they read `Tag` as an `XmlNode` and `Row.Index`. The same pattern appears in the error-list handler, the frame-selection handler, and the memory views that index `g[r, 1]` and `g[row, 1]`. If `CellContext.Cell` and the grid indexer return `Cell` directly, the explicit cast does nothing. Dropping it is a pure cleanup, and the runtime behaviour stays the same.

I want to confirm the declared types before removing anything. If `CellContext.Cell` or the indexer were typed as an interface or base class, the cast would be a real downcast, and removing it would break the build. I will keep the `CellContext` unboxing of `sender`, which is still needed. The compiler decides whether this is correct, so a clean build is the main test. It would also help to click the open and close navigation cells and check that the rows still expand and collapse as before.